StatusCouponCondition throws when its Statuses array is null, because OnIsAcceptAsync enumerates it unchecked. A misconfigured or unset condition should not crash coupon evaluation. A null Statuses should behave like an empty one: every coupon fails the condition rather than raising an exception.

Right now OnIsAcceptAsync casts Statuses to IEnumerable and calls Any with a predicate comparing coupon.CouponStatus to each entry. When Statuses is null, Any throws, so the whole evaluation fails instead of returning a result. The existing comment states this outright: null throws, and empty makes every coupon fail. The fix is to treat null exactly like empty. I short-circuit with Statuses != null before Any, so a null array yields false and TrueFalse gets a plain boolean. I could default null to "accept all", but that would make null and empty mean opposite things. Failing closed matches the documented empty-array behaviour.

The sibling condition in the TicketConditions namespace has the same unchecked Statuses.Any and needs the same guard. I also update the comment so it no longer says null throws. Tests should confirm three cases. A null Statuses returns a false result with no exception. An empty array also returns false. An array containing the coupon's status still returns true.